The helper library's namespace is being renamed from KAT_Helper to RENRITRO_Helper, and the shared game-list object on Games is renamed to match. This tip-download and forced-update code still points at the old names and no longer builds. It needs to use the new names while behaving exactly as before. The "KAT" array and the "KAT_Config_<device>" blocks in the game-list JSON must keep their current keys, because existing files and server data use them. Per-device game tips and the forced gateway update must keep working without change.

This code does two things. It walks the "KAT" array of the game-list JSON held on Games. For each entry that has a "KAT_Config_" block for the current VR device with "Exist" set to true, it compares that block's Md5 with the stored GameTipsModel. It downloads tips when the server has notes and the Md5 differs, or when the game's tip folder is missing. The record is then added or updated and saved. Separately, it reads the full update packet information from the registry through System_Info. If the forced version compares newer than the running one and also matches the registry's major, minor, revision and MD5, it starts Gateway_Download. Every helper call is written fully qualified as KAT_Helper.System_Info, and the JSON object is Games.KAT_List_Jobject.

The need is purely a rename. The helper namespace becomes RENRITRO_Helper. Games exposes RENRITRO_List_Jobject and RENRITRO_Xinput_List_Jobject in place of the KAT_ fields. ComUtility gains RENRITRO_ path and device names as well. With those renames, every reference here to KAT_Helper.System_Info or Games.KAT_List_Jobject fails to compile. The logic is fine, so it should stay untouched.

I have two ways to fix the System_Info calls. I could requalify them as RENRITRO_Helper.System_Info. Or, since the file will import RENRITRO_Helper at the top, I could drop the qualifier. I prefer plain System_Info. It shortens some very long conditions and log lines, and it means a future namespace rename only touches the using directive. The risk is ambiguity. Another type named System_Info in IxviLio, PrisaVik or IxviLio.User would make the short name ambiguous or silently bind to the wrong type. The file that holds Version_Compare and the firmware checks sits in namespace IxviLio, so I still need to check what class that is. If a conflict turns up, I will fall back to the qualified form.

The edge I must not cross is the data format. The string keys "KAT", "KAT_Config_", "Exist", "Md5", "Notes", "ID" and "Name" are JSON property names. They are read from local files and server responses, and the list-creation code in Games still writes a "KAT" array. Renaming them would make Property() return null or the indexer throw, and tips would quietly stop downloading. So only C# identifiers change. The comment that mentions "KAT_Config_" still describes the real key and stays accurate. Method names like Load_KAT_Game_From_Json also stay as they are for now.

Beyond this file, callers of the renamed Synchronise_RENRITRO_And_Local, RENRITRO_SENSOR_TYPE, RENRITRO_Device_Firmware_Update_Check and the ComUtility RENRITRO members all need updating in step. Anything that stores the sensor enum as a number relies on its values staying 0 to 3, and the enum body keeps the same values. A full solution build is the real check, along with a search for any leftover KAT_Helper or KAT_List_Jobject text.

A test should pin down behaviour rather than names. Given a game list with a "KAT" entry whose device block has Exist true, non-empty Notes and an Md5 that differs from the stored model, the download should be attempted. With matching Md5 and an existing folder, nothing should happen. A missing device block should skip the entry. For the update path, a forced version that is newer but whose MD5 differs from the registry's should not start Gateway_Download, and a full match should.